At startup the app never stores the preference screens' default values the way a normal Android app does, so settings read before a screen is opened come back empty. The work mode is also guessed from whether a box-mode setting happens to be stored. Defaults should be stored at start without overwriting stored values. The wizard's key-cabinet or box-deposit choice should reliably decide the mode, including after a factory reset or a settings import.

Right now the start-up code creates the databases and builds CustomPreferences from SharedPreferencesHelper, but nothing ever writes the defaults declared in pref_general, pref_general_gp, pref_general_bhp, pref_general_bhp2 and preferences. I want to call SetDefaultValues on that set of screens before CustomPreferences is built, and only fill keys that have no stored value. The trouble is that cs.PersonalDeposit is currently decided by GetStringPreference("PrefRCC512mode", null) != null. If PrefRCC512mode has a default in one of those XML files, which seems likely, storing defaults would turn every device into a personal deposit. Relying on a key's presence is fragile anyway, because exports, imports and resets can all bring it back or remove it.

So the mode needs its own boolean key, one that only the wizard writes. When the wizard's work-mode dialog returns, it has to store whether item 1, the box deposit, was picked, and start-up reads that key with false as the default. LoadBoxes then gets SlotList.Count or 0 based on that key. Tests should cover a key cabinet that exports, factory-resets, goes through the wizard again and imports, and still ends up as a key cabinet. They should also check that a deposit keeps its mode after exporting and importing its own settings. Since defaults are now stored, it is worth checking that preference screens such as the licence and admin-password entries still show their expected enabled state and values.